Several spots in the card placement code, and one in the game manager, still call Instantiate on a GameObject prefab and then explicitly cast the result back to GameObject, an older Unity pattern. The result is already a GameObject, so the cast is noise that the IDE flags as redundant, and it makes the spawning code harder to read. Please clean up these calls so they read like current Unity code. Nothing in the game should change: legal-hex markers, placed cards and floating income text must appear exactly where and as they do now.

Right now every spawn site follows the same shape. The six neighbour checks in the legal-hex routine each create a marker from legalHexPrefab at CoordToWorld of the neighbouring cell, set the HexLegal x and y, and add the marker to legalHexes. PlaceCard creates a copy of cardPrototype.gameObject and names it with cardName, x and y. GameManager spawns floatingTextPrefab slightly below a card, offset by a Vector2 of (0, -0.4f). All of them wrap the Instantiate call in a (GameObject) cast.

That cast comes from the days when Instantiate only returned Object. Unity now has a generic overload that returns the same type as the original passed in. Once the argument is statically a GameObject, the compiler picks that overload and the cast does nothing. So the fix is just to drop the cast at each site and keep the explicit GameObject local type. I could also use `var` or `as GameObject`, but `as` would turn a type mismatch into a silent null instead of a compile error, and keeping the declared type makes the intent obvious next to the GetComponent calls that follow.

The one thing I need to check is what T gets inferred as. For cardPrototype.gameObject it is GameObject, so there's no problem. For legalHexPrefab and floatingTextPrefab, the result depends on how those fields are declared. If either one is typed as a component or as plain Object, the generic call would return that type, and assigning it to a GameObject local would fail to compile. That would be loud rather than a behaviour change, but I still want to look at both declarations before I call this done. The position argument is another small point. CoordToWorld is probably returning a Vector2, given that it is added to a Vector2 in GameManager. It then goes through the implicit Vector2-to-Vector3 conversion, same as before, so placement stays identical.

Nothing else in these routines changes. The neighbour conditions stay exactly as they are: an empty cell with a neighbour count of 1, and the indent arithmetic for rows. The order the markers are added to legalHexes stays the same, and so does the card naming. The comment about delegates not carrying over on Instantiate is still accurate, because copying behaviour is unaffected by how the return value is typed. The GameManager site belongs to the same cleanup, so I'm doing it together with these so the pattern is gone from both places. It's probably worth searching the project for any other (GameObject)Instantiate occurrences too.

Since the change is meant to be purely cosmetic, the risk is small, but I'd still like a quick check in play mode or a small edit-mode test. Placing a card should produce an object named cardName_x_y at CoordToWorld(x, y). Afterwards, each legal marker that appears should have HexLegal x and y matching its cell and should be present in legalHexes. A floating text should still spawn with its income and growth values set.

If those still hold, the cleanup has done its job. The code reads more cleanly, the IDE hint goes away, and nothing about what the player sees is different.